Posting a gateway settlement breaks whenever an optional detail is missing. This happens when nobody gives a file name or notes, when the difference needs no reason, when the settlement has not been reversed, or when a line matches no sale. The database demands values for those columns, so the save fails. Settlements must post and reverse with those details left empty. The wider payment-gateway flow also needs an end-to-end test, so this kind of failure is caught early: saving and testing gateways, payment intents, gateway notices, reconciliation, CSV settlements and the simulator report.

The `GatewaySettlement` entity declares `DifferenceReason`, `FileName`, `Notes`, `ReversedByName` and `ReversalReason` as plain `string` with no initialiser. `GatewaySettlementLine` does the same for `SaleNumber`, `ClearingAccountCode` and `MatchReason`. The migration creates every one of those columns with `nullable: false`. None of these values is always present. A settlement whose lines all match needs no reason. A settlement built by hand has no file name. A posted settlement has not been reversed yet. A line with `Match` still at "none" has no sale and probably no clearing account. So when the handler leaves them null, SQLite should reject the insert on a NOT NULL constraint, and the posting endpoint fails on a normal settlement.

I could keep the columns required and write empty strings wherever a value is absent. That would blur "no reason given" with "empty reason" and push sentinel checks into every reader. The entity already uses `DateTime? ReversedAtUtc` and `Guid? PaymentIntentId` for values that may be absent. Marking these strings `string?` and making the matching columns nullable in the migration follows that pattern. It also lets the compiler flag any code that assumes a value is there. Fields that are always set, such as `Number`, `Provider`, `Reference`, the account codes and `StaffName`, keep their `= string.Empty` defaults and NOT NULL columns, and `Status` keeps its `"posted"` default. The line table needs the same treatment for `sale_number` and `clearing_account_code`, and probably `match_reason` too, because it is nullable on the entity. The model snapshot and any code that reads these fields still need a look, so they agree with the entity.

The bug slipped through because nothing drove a settlement post through the real host. I want one test in `DevicesAndPaymentsJobsTests` that walks the whole gateway surface against the fixture. The gateway-settings part covers the following. A plain-http JazzCash API address is refused, with the single validation detail keyed `credentials.jazzcash_sandbox.apiUrl`. An https sandbox address saves and reports "Ready: sandbox, no real money". Testing that provider succeeds and its message mentions the host and the matching secure hash. The simulator test passes, and testing easypaisa gives `gateway.not_connected`.

Next I map Card to the simulator and JazzCash to the sandbox in the tender settings. In this test host, creating an intent for either tender is refused with `licence.restricted`, and the intent list stays at a total of 0. Notices come next. A bare "paid" event fails validation and "payment.paid" for an unknown intent is `not_found`. The notice list stays empty and the clearing balance reads "0". I only assert the refusal codes here, not anything about how the licence decides.

The settlement part is where the nullable fix matters. A CSV with only a header-like token is `gateway_settlement.csv_invalid`. Two simulator lines, 500 less 10 and 300 less 6, parse to a net of 784. No payment matches them, so preview reports `needsReason` and posting without a reason is refused with `gateway_settlement.reason_required`. Posting with a reason must then succeed. Both lines have no sale, which exercises the null `SaleNumber` and `ClearingAccountCode`. The settlement is not reversed, so `ReversedByName` and `ReversalReason` are null too.

After posting, the test asserts the following. The detail shows 2 unmatched lines, and the list contains the new id. Reversing yields "reversed", and reversing again gives `gateway_settlement.reversed`. Finally, the simulator report answers 422 with `gateway_settlement.nothing_to_settle`, because no simulator payment exists. Together these pin the empty-field paths as well as the refusal codes that guard them.